The KOI8-R encoder in App.Text never sets its name, web name, byte counts or code-page table, so it reports empty values and has no mapping to encode with. It should identify itself as "koi8-r" and encode exactly as the framework's KOI8-R code page does.

Right now `AsciiName`, `AsciiWebName`, `AsciiMaxByteCount`, `AsciiMaxCharCount` and `AsciiCodePageTable` are static readonly fields with no initializers. That leaves them null or zero, so anything that reads the name or looks chars up in the table gets nothing usable. I set the names to "koi8-r", the max byte count to 1 and the max char count to 8, the same values the sibling single-byte encoders use. The 8 is probably the worst-case length of an escaped char. I don't hand-write a 256-entry table or try to fill `MapChars0` through `MapChars4`. Instead I build `AsciiCodePageTable` from the framework's own code page 20866 through the shared `FrameworkCodePage.SingleByte`. That helper already fills the ISO-8859 and IBM850 encoders, so this encoder stays consistent with them.

The helper gives one range over U+0000..U+FFFE. Any char that doesn't round-trip as a single byte maps to 0x1A. `Encoding.GetEncoding(20866)` has to be available at type initialization, and whether a code-pages provider must be registered first still needs a look. A test should round-trip every byte against the framework's KOI8-R encoding. It should also check that the names read "koi8-r" and that an unmapped char such as a CJK ideograph comes out as 0x1A.